In the encryption branch, the local holding the GOST 28147 MAC is named `mac10`. The name suggests a 10-byte value, but the code just uses whatever length `getMAC()` converts to. Rename it so the name matches what it holds, without changing the output format.

When `encryption` is set, the code computes a `Gost28147MAC` over `data` with `key32` and turns `getMAC()` into bytes with `Utils.toByteArray`. It then builds `cache` as an 8-byte random IV, then `data`, then the MAC bytes, and gamma-encrypts only the data span in place. Nothing in this path fixes the MAC length at ten; the buffer size and the copy both use the variable's `.Length`. So the `10` in `mac10` is unexplained and misleading. I could add a comment, but renaming it to `macBytes` removes the confusion at the source. It also matches the style of a related rename elsewhere, where `Windows1251` becomes `windows1251`.

This is a behaviour-neutral rename of one local in three places: the declaration, the `cache` allocation, and the `Array.Copy`. No other code depends on it. The decryption branch probably keeps its own locals and still needs a quick look for consistency. A round-trip test would be enough to pin this down: same key, same output layout.